The Excel budget report task no longer fits the current RnBCommon enums. It still names members of the report year type, price level type, cost item type, frequency type and NCW result type that are now called differently, so it needs to follow the current names. Two faults also show up. Generating the report with NCW columns fails on a cost item that has no periods yet. Cells meant to be red, for a failed NCW calculation, and the black top border above a total row do not get the intended colour in Excel. The report should run through for such items and show the intended colours.

The report writer switches on several RnBCommon enums. It uses NazJaar_KalJaar for "both aftercare and calendar year", InvoerPrijsPeil, NazorgPrijsPeil and UitgaveJaarPrijsPeil for price level, Instand, Inkomst and Storting for cost item types, enmFrequentieType.Eenmalig, and enmNCWcalcResultType.Ok. Elsewhere the code now uses names like enmFreqType.keerperjaar, enmKostenpostType.standaardPost, aggregatiePost and ncwPost, and enmNCWcalcResultType.calculatieSuccesvol. I move this file to those names: zowelNazJrAlsKalJr, nazorgjaar and kalenderjaar, invoer, aanvangnazorg and jaaruitgave, standaardPost, aggregatiePost and ncwPost, enmFreqType.eenmalig, and calculatieSuccesvol. This applies in the column layout, the header row, the price level caption, the amount cells and WriteNCWkolommen. The branch logic itself stays as it is. Only the names it compares against change.

The crash comes from the cost item loop. When kostenPost.KostenPeriode.Count is 0 it calls WriteNCWkolommen with a null period and returns. WriteNCWkolommen only checks m_includeNCWrap. For a standard or aggregation post it then reads periode.StartjaarTextRap, FreqType, NCWCalcResultText and so on, and throws on the null. I could check the period count at the call site instead. But WriteNCWkolommen takes a nullable period in its signature, and the guard belongs where the period is used. So I extend its early return to `periode == null`. The comment at the call site should then say that the item ends after its name row, not that the NCW columns are "attempted".

One edge case needs a look. The ncwPost branch reads its NCW figures from kostenPost, not from the period. With the new guard, an NCW post that has no periods writes no NCW cells at all. I need to check whether NCW posts normally carry a period when they reach this code, and whether their figures are expected on the name row. I should not assume the early return is harmless for them.

The colours are a separate fault. Font.Color and Borders.Color in Excel interop expect an OLE colour value, which is ordered blue-green-red. Color.Red.ToArgb() and Color.Black.ToArgb() give ARGB integers with the alpha byte set, which is not what Excel expects. The NCW cell therefore does not come out red, and the top border of the total row does not come out black. ColorTranslator.ToOle turns a System.Drawing.Color into that OLE value. I use it at every place that sets a colour: the three NCW branches, the total row border and the total row's NCW cell.

Both the combined-year branch and the single-year-type branch keep leaving the end year empty for one-off costs. That check now goes through enmFreqType.eenmalig. I should confirm the renamed members mean the same things, for example that Inkomst really maps to aggregatiePost and Storting to ncwPost, so that each case still runs for the cost items it was written for. The comments above those cases still say "income" and "deposit", which I should reconcile.

A test should run the report task on a small raming saved in a copy of the empty data file, with NCW columns switched on. The raming should include a cost item without periods, and the run must report no exception to the user informer. It should check that the header shows "Start (nzjr)" and "Start (kaljr)" when both year types are chosen, and that a one-off period leaves its end year cells blank. A failed NCW cell should have font colour ColorTranslator.ToOle(Color.Red). Each price level type should produce the matching caption text and the matching amount.